Two checks rely on bare numbers whose meaning is not obvious. The message-suppression check compares the response state against 8. The guest logging casts MeetingStatus to int and compares it against 1. Both should read as the named states they stand for, so the intent is clear and stays correct if values are misread. Behaviour should not change.

In the message-suppression block, five conditions have to hold before ERROR and WARNING text is dropped. One of them is `state == 8`, and the nearby comment just says "response code 8". The code has an `eOLDataState920RU5` enum, and I take its ERROR member to be the value meant here. I'll compare against `(int)eOLDataState920RU5.ERROR` and change the comment to name ERROR. First I need to confirm that ERROR really equals 8, or the behaviour would quietly change. State is an int, so the cast stays.

The guest check in the logging casts `i.Item.MeetingStatus` to int and tests `> 1`, where 1 is olMeeting. Comparing the enum directly against `Outlook.OlMeetingStatus.olMeeting` says the same thing with no cast. The comment can then drop "(1)". Both edits should leave behaviour exactly as it is. A test should check that suppression still fires only for the tabs page with a repeated ERROR state. It should also check that received and canceled statuses still log IsGuest true, while olMeeting and olNonMeeting log false.